Two food items, 饺子 and 粽子, cannot be eaten from the knapsack today because they have no energy value. Eating either should restore 60% of the player's max energy, the same way the other foods work. The bag test should cover this.

Food in the knapsack works through a name-to-energy dictionary. Some entries are fixed amounts, such as 面包 at 1800. Others scale with player.excessenergy. 鱼香肉丝 gives (int)(player.maxenergy * 0.5f). Because 饺子 and 粽子 are missing from that dictionary, using them probably does nothing useful. The fix is to add both to the dictionary at (int)(player.maxenergy * 0.6f), following the 鱼香肉丝 pattern. A separate branch would be the wrong approach, since the existing lookup already handles use and consumption.

In the test, I give the character two 饺子 as well as 面包 and 元宝. After the "已经吃饱啦" check, I reset Me.energy to 100 and use one 饺子. Then I assert that energy equals 100 plus (int)(Me.maxenergy * 0.6f), with a small tolerance, and that one 饺子 is left. The reset matters because it makes the check independent of the earlier bread steps. 粽子 uses the same formula, so I rely on 饺子 to cover it.